The success checks on `result.Error` spell the no-error value differently from screen to screen: `NetworkManager.ErrorCode.NONE`, `ErrorCode.None`, `ErrorCode.OK`, `ErrorType.NONE`, and others. In practice only one of these can be right. Every caller should test for success against one error definition, so the network callbacks compile and agree on what success means.

In this present/receive sample, both completion handlers, the present list one and `NwCmdPresentReceiveCompleted`, only read `cmd.outParam` when `result.Error == NetworkManager.ErrorCode.NONE`. Across the project, the same check uses several spellings. There is `NetworkManager.ErrorCode.None`, `ErrorCode.OK`, `NetworkManager.Result.ErrorCode.None`, `ErrorType.NONE`, and `E_ERROR_MASSAGE_TYPE.NONE`. `GameMenu` even casts to `NetworkManager.Error`. At most one of these names matches whatever `Result.Error` is declared as. The others are drift and probably do not compile, or compare across unrelated enums.

I'm comparing against `NetworkError.NoError` everywhere, and that type has to exist where `Result.Error` is declared, which still needs a check. I could add aliases under `NetworkManager` for every old spelling, but that would keep the inconsistency going. In this file, the only edit is the comparison in the two handlers. The list clearing before the check stays as it is, and so does the `outParam` handling inside it. The important thing to confirm is that a successful response still fills `presentInfos` and applies the receive result, and that a failed one leaves them empty or untouched.